Team logo previews in the ML editor do not load when the program runs on a system whose paths use forward slashes, such as Mono on Linux. Both boxes always show the built-in flags. The real 128x128 and 64x64 logos should load there, as they do on Windows.

The logo loader builds each path by joining Application.StartupPath, a backslash-separated path under Ressources\Flags, the size folder, the logo index and ".Png". On Windows this works. On a runtime where the backslash is not a directory separator, the path probably names a file that does not exist, so Image.FromFile throws. The Catch then puts My.Resources.flag128 and flag64 in both boxes, which means the failure is never visible. I plan to turn the whole assembled string's backslashes into forward slashes before calling FromFile. Windows accepts forward slashes, so behaviour there should not change. This is a smaller edit than rebuilding every concatenation with Path.Combine. It also matches the same fix in the league flag, team panel, map, boots and hair loaders.

The Replace has to wrap the whole expression, StartupPath included, not only the literals. I also need to look at the ".Png" casing against the real file names, because some file systems care about case. A test should check that logo index 7 loads 7.Png from both the 128x128 and 64x64 folders on a non-Windows runtime. A missing file should still give both built-in flags.